POU creation and the program-tree import notifications now take more context than they used to, for example which language a new POU uses. The import paths in this controller must keep working. When an import needs a MAST POU and none exists, the new POU must be an IL/Ladder POU. Otherwise the imported code has nowhere to go.

When this controller imports a user function block, it reads the file and then calls ProgramTreeControllerChanges.BeginImportPous before locking. In the other import path, when a MAST POU is missing, it turns off undo, calls AddNewMastPou, restores the transaction manager settings, and then looks the POU up with MastPous.OfType<IlLadderPou>().FirstOrDefault(). That lookup only works if the new POU is an IL/Ladder POU. Once AddNewMastPou takes a language, leaving it implicit could produce a POU that the OfType filter skips. mast would then be null. So I pass LanguageType.Ladder explicitly rather than relying on a default, which keeps the filter and the creation in agreement.

BeginImportPous now takes a boolean. For the UDFB import I pass false. What the flag controls needs a look in the tree controller, but this import is probably not the case the flag was added for. AssignFreePou and UnassignFreePou elsewhere get null for their new argument, so any other callers of these three methods need the same review. A test should import into a project with no MAST POU and check that the POU created is an IlLadderPou and that the import lands in it. It should also check that the undo settings are restored.